The dialog factory methods call the same ideas by different names. OK-only and OK/cancel dialogs use okLabel, cancelLabel and isDismissableWhenTouchOutside, while selection dialogs use allowCancelling. The parameter names should follow one convention that matches Android's AlertDialog vocabulary (positive/negative buttons, cancelable). That makes call sites read the same everywhere and makes dialog behaviour easier to reason about.

Right now the notification dialog and the applied dialog build OK-only dialogs through OkOnlyDialog.Create with okLabel and isDismissableWhenTouchOutside: true. The purchase confirmation goes through OkCancelDialog.Create with okLabel and cancelLabel. The selection dialogs in the settings views pass allowCancelling: true. All of these describe the same two concepts: button captions and whether the user can back out of the dialog. The names drift because each helper was probably named on its own. I am renaming the helpers' parameters to positiveButtonTitle, negativeButtonTitle and cancelable, which match Android's own AlertDialog.Builder terms. I am keeping the helpers themselves rather than adding a new abstraction, because only the naming is inconsistent.

Every call site has to move with the rename. Here that means the two OK-only dialogs and the confirm dialog. In the settings file it means each single- and multi-choice dialog: band size, monthly calendar type, head day of week, holiday day of weeks and initial calendar type. Since named arguments are used everywhere, a missed caller will fail to compile rather than misbehave. I still need to search the project for other users of the old names. The values passed stay the same (the same string resources, and cancelable true wherever dismissal was allowed), so runtime behaviour should not change. A test only needs to pin down that these dialogs still show the same captions and can still be dismissed.